The JavaScript function SetValues in the folio summary page fails with a script error when the page does not render the bottom blue container or the group-members dropdown. When that happens, the remaining summary display logic stops running. The function should still show the summary sections when those optional elements are missing.

SetValues always un-hides divGroupMembers. It then looks up bottomBlueContainerSmall and sets its display to none when dataCount is '0', or to empty otherwise. At the end it sets the value of selectGroupMembers to folifundID. Both lookups use the getElementById result directly. If the server-side markup leaves either element out, probably for some folio or fund states, getElementById returns null and accessing style or value throws. For bottomBlueContainerSmall, that throw comes before divFolioSummaryData is shown, so the summary never appears.

I will look up each element once, keep the result in a local variable, and guard every use with a null check. I prefer this to wrapping the whole function in try/catch, which would hide real failures and could still skip later steps. I am leaving the divGroupMembers and divFolioSummaryData accesses as they are. I still need to confirm those two are always rendered. A test should call SetValues with dataCount '0' and non-zero, with the optional elements absent, and check that no error is thrown and divFolioSummaryData becomes visible where expected.